The holding valuation report has a bug when the ledger balance column is switched on. A client's ledger balance comes out wrong. It appears to be multiplied when the client holds more than one ISIN, and it counts every ledger entry, including those after the ledger date the user picks. In the detailed variant, closing rates are also taken for the "from" date instead of the market date the user chose. The report should show each client's net ledger balance as of the chosen ledger date, and value holdings at the closing rate for the chosen market date.

When vSHOWVALUATIONLEDGER is set, both query builders in this report add TBLCDSLLEDGER to the FROM list as a plain table, next to TBLCDSLBOHOLDINGNEW h, TBLCDSLISIN, the status tables, TBLCDSLCLMAST and TBLCDSLPARAMETER. The select list then computes sum(nledgerdebitamt - nledgercreditamt) as nledgerbalamt. This is a row-level join. Every holding row for a client pairs with every ledger row for that client, so the ledger sum grows with the number of holdings in the group. The holding-side aggregates are probably inflated by the number of ledger rows in the same way. Nothing limits the ledger rows by date either, so postings after vDLedgerDATE still count toward the balance.

My fix is to collapse the ledger before the join. I will replace the bare table with an inline view over TBLCDSLLEDGER. The view keeps rows with dledgerdate <= the ledger date, groups them by nfirmnumber, caccountcode and cfinancialyear, and returns the net debit-minus-credit as nledgerbalamt along with max(dledgerdate). I will alias the view as TBLCDSLLEDGER, so existing WHERE conditions that qualify columns with that name still resolve. I still need to check those join conditions. I assume they match on firm, account code and probably financial year. If a condition uses a column the view does not expose, that column has to be added. Because the view gives one ledger row per key, the outer select can no longer sum it. Summing would just bring the multiplication back. So I will use max(TBLCDSLLEDGER.nledgerbalamt), which returns that single value unchanged while still being valid inside the outer GROUP BY. I prefer this to a correlated scalar subquery in the select list because it changes the least code and works the same way in both the plain query and the CTE-based query.

The CTE variant has a separate problem. The tblclosingrate CTE passes vFromdate to dpcdsl.newclosingrate, but the valuation should use vDMARKETDATE. I will switch the date argument there. The holdings CTE above it still filters dholdingdate on vFromdate, and that is correct because it is the holding snapshot date. The first query variant builds its rate differently, and I should check whether it has a similar date mix-up.

Edge cases. A client with no ledger entries on or before the ledger date gets no row from the view. If the join is inner, that client drops out of the report, which is how the join already behaves today when no ledger rows exist. If the join matches on cfinancialyear, only the chosen year's balance is used, so an opening balance carried as a posting in that year matters. The date goes through ToString("dd/MM/yyyy") into to_date with 'dd/mm/yyyy', the same way the existing date filters are formatted.

A test should set up a client with two ISINs and several ledger entries, some before and some after the ledger date. It should check three things. The balance equals the net of only the earlier entries and is not multiplied. The holding quantities and values match the report with the ledger option switched off. The closing rate follows the market date rather than the from date.